The mall's remaining-buys count cannot tell an unlimited item from one whose weekly buy limit is used up: both read as 0. An exhausted limited item can therefore look unlimited and stay buyable. Sold-out and no-limit items need distinct results so purchase screens treat them correctly.

Right now GetMallQuotaCount returns 0 when the node has no BuyLimit, or its last entry is not positive, and otherwise returns the limit minus WeekUsed, floored at -1. So an item whose weekly limit is exactly spent also yields 0, the same value that means "no limit". Only an overspent item reaches -1, so "sold out" comes out as 0 or -1 depending on how far past the limit the count went. I'll use -1 as the no-limit sentinel and floor the real count at 0. Then 0 always means sold out, and a non-negative value is always a true remaining count.

This flips the meaning of 0, so every caller needs a look. Anything that treats 0 as "unlimited", or tests for a negative result to mean sold out, must change. GetMallQuotaCountByOnlyId probably passes the value straight through and needs checking too. A test should pin down that a node with no BuyLimit gives -1, an exactly used limit gives 0, and an overused limit also gives 0.